Several routines in the RADIUS packet code, and the server-selection routine, hold their main byte or object buffer in a local called simply `array`. Across parsing header fields, extracting attribute values, writing attributes to the wire, signing, and picking an available server, that name says nothing about what the buffer holds. This makes the code slow to review, especially in the long wire-writing loop. Each of these locals should have a name that states its role, and the behaviour and wire output of every routine should stay exactly the same.

Right now many methods declare their working buffer as `array`. The string getter fetches raw bytes with `getAttribute(type)`, returns null if they are missing, and otherwise decodes them with `UTF8EncodingWithNoBOM`. `parsePacketLenBytes` copies header bytes 2 and 3 into a two-byte buffer. `parsePacketAuthenticator` copies the 16 bytes starting at header offset 4. The attribute-value parser allocates `parseAttributeLen(...) - 2` bytes and copies from `attrOffset + 2`. `signPacket` computes an HMAC-MD5 and copies it into the packet at `attrOffset + 2`. Every one of these uses the same name, so a reader has to trace each use to work out which field it is.

The need is readability, not a defect. The worst case is the attribute loop in `getWireData`. There, `array` is either the output of `encryptPassword` when the type `b` is 2, or the raw `attributeValues[i]`. It is then validated, possibly put into an exception message, and written with a length prefix. Within the same few lines `array` and `attributeValues` sit side by side, and nothing in the name shows that one is a single value about to be written.

I'm renaming the locals only and leaving the logic alone. In the string getter and the attribute-value parser the buffer becomes `value`. The header parsers get `lenBytes` and `authenticator`, and `signPacket` gets `signature`. In the write loop I'll use `attrValue` rather than plain `value`, so it stays clearly distinct from `attributeValues` and from the `authenticator` the method passes to `encryptPassword`. I also considered folding the copy loops into a single helper or into `Array.Copy`. That would change code that currently works, mix a behavioural change into a naming pass, and need its own review of the offsets, so I'm keeping it out. The server-selection method gets the same treatment. The result of `m_serverBlackList.filterAndHandleRecovery(m_servers)` becomes `available`, because it is the list left after blacklist filtering.

The edge cases to watch are name collisions and partial renames. `authenticator` must not clash with any other variable in `parsePacketAuthenticator`, and there it is a static method that takes only `header`. In C#, `value` is special only inside setters and event accessors, so it is fine as a local in ordinary methods. Still, I need to check that neither method already has a `value` in an enclosing scope. Every use inside each method has to move together, or the build fails. That includes the null check, the `(byte[])(Array)` casts, the `unchecked((sbyte)(... .Length + 2))` length prefix, and the `Encoding.UTF8.GetString` in the exception text. A compile error is the likely failure here, rather than a silent change in behaviour.

The scope stays with locals, so callers, signatures and the existing comments are unaffected. The comments still read correctly: the one about reusing the header authenticator, the one about values up to 253 becoming 255 on the wire, and the blacklist null-or-empty comment. Other methods in the packet class may still use `array`. They need a look, and any that appear should get role-based names the same way.

Because the behaviour must not move, tests should fix output rather than structure. Building a packet with a known id, secret and attribute set should give byte-identical wire data before and after. That covers both a type-2 attribute, which goes through `encryptPassword`, and an invalid attribute, which hits the IOException path. Tests should also check that parsing a sample header returns the expected length bytes and 16-byte authenticator, that attribute-value extraction has the right length and offset, and that the string getter returns null for a missing attribute. For server selection, tests should confirm it returns null when the filtered list is null or empty, and returns the first entry when `m_rng` is null.